Under a culture with a non-Gregorian calendar, such as Thai, dates we build into queries and into the check-in request come out in that calendar's year. The sync then fetches the wrong check-ins, and the cleanup uses the wrong cut-off. Both must work whatever the machine's culture.

In DBOps the cleanup query formats its cut-off with DateTime.Today.AddDays(-1).ToString("MM/dd/yyyy"), which uses the current culture. Under th-TH that gives a Buddhist-era year, so the Access date literal points centuries away. DBSync.GetCheckins probably formats its from/to window the same way before sending it to the service, so the window would match nothing there. The fix belongs at each call that formats a date: pass CultureInfo.InvariantCulture. Forcing the process culture at startup would hide the fault and change how every date the user sees is shown. I still need to check the other date formatting in DBSync.

The test for GetCheckins should switch CurrentCulture to th-TH only around the call and restore it in a finally, so other tests are not affected. It should still count 3 check-ins and keep the same LastErrorText. The cleanup test does the same around CleanupDB and expects 2.